Under Mono, creating the journal summary mutex fails whenever this process is the first to create it. Granting everyone full control on the new mutex throws because Mono does not support mutex access control. The journal code should run on Mono, and Windows should keep its cross-account sharing.

Right now the constructor creates a named Global mutex keyed on the lower-cased path. When isNew is true it builds a MutexSecurity with a WorldSid FullControl rule and calls SetAccessControl. That lets processes under other accounts, such as services or terminal sessions, open the mutex. Mono has no mutex ACLs and refuses this call. The agent is probably now being launched under mono, so that path actually gets hit.

The smallest fix is to wrap only the ACL block in a try and catch PlatformNotSupportedException. The mutex itself still works, and on Windows nothing changes. I won't catch exceptions in general, because a real ACL failure on Windows should still surface. I also won't check for Mono.Runtime, since catching the specific exception covers any runtime without ACL support. The other journal mutex site uses the same world-access pattern and needs the same guard. A test should check that creating a new mutex under Mono succeeds and that the Windows ACL is still applied.